Several identifiers in the visualization GUI are misspelled or say nothing about their role: the detach menu item field `_detachMenuITem`, the histogram drawing method `DrawHistogramm`, and the current file name field `_currrentFileName`. Generic locals such as `r1`, `r2`, `w2` and `inner` also hide their meaning. These names should be corrected or made descriptive so the code reads cleanly, and the tests that refer to them must keep working.

This is a rename-only cleanup, and behaviour must not change. The frame's designer code declares `_detachMenuITem` as an internal field and sets its Name string to match, so I rename the field, the Name string and the designer comment together. The controller subscribes `_detachMenuITem_Click` to it, and that handler gets the new spelling too. In the transfer function control, `DrawHistogramm` becomes `DrawHistogram` at both its declaration and its call in OnPaint. While I am there I give the loose locals descriptive names: `inner` is really the allowed drag area, and in the colour panel `r1`, `r2` and `w2` are a segment, its brush area and the strip width.

The test fixture depends on two of these names. It clicks `_frame._detachMenuITem` directly, and it looks up `DrawHistogramm` through reflection with NonPublic | Instance. A missed spot in the menu field fails at compile time. The reflection string does not, because GetMethod would just return null and Invoke would then throw at runtime. So I change that string in the same step. Both detach tests should still pass unchanged. That shows the renamed handler is still wired up and the histogram can still be painted.